The pocket pairing test mints its pairing code straight from the link-code service. So it proves the HTTP pairing endpoints work, but not that a user can reach a code through the app. The plugin setup popup is gaining a "Link a phone…" button that opens the pocket link popup, where the code is displayed. The test should follow that same path: open setup, press the button, read the code from the link popup, and pair with it. It should also close both popups afterwards so that later tests start from a clean window.

Right now the test resolves `PocketLinks` from the service provider and calls `NewCode()`. It then posts that code to `/pocket/pair`, uses the returned token to list careers, and checks that an unauthenticated request is rejected. None of that touches the UI. With the setup popup's new `OnLinkPhoneClicked` handler calling `ShowPocketLink()`, there is now a real user path to a code, and the test should depend on that path. If the button or the popup stops showing a code, the test ought to fail.

I start the flow with `PluginSetupDialogService.ShowAsync()` and discard its task, because it only completes when the popup closes. On the main thread I wait for `PluginSetupPopup` to show up, find the button whose text is "Link a phone…", and send a click. Then I wait for `PocketLinkPopup`. For the waiting I add a small helper, `Shown<T>`, which polls every 20 ms for the top of the window's modal stack to contain a descendant of type T. I look at the modal stack because popups are presented there. The helper has no timeout, so a popup that never appears hangs the test rather than failing it. That is worth remembering.

To read the code, I pick the single label with a font size of 28 and strip out spaces, since the display probably groups the digits. This depends on the popup's layout. If a second 28-point label is ever added, `Single` will throw. Pairing and the career listing then run as before. At the end I close the link popup first and the setup popup second, both on the main thread, so the next test finds the window as it was.